In Automatik, the highest train ID (HoechsteZugID) is cleared at the wrong point. It is reset only in the alignment branch, and only after the details have been prepared and displayed. When a layout is read, the value should describe that layout alone: nothing carried over from the previous layout, and nothing lost from the new one.

Today HoechsteZugID is set to 0 in the alignment branch, after P01_DetailAnzeigeVorbereiten, P02_DetailsAnzeigen and Me.Refresh. P92 only ever raises the value, so the reset is the only way an old layout's figure goes away. Its placement is wrong in two ways. If reading runs before that branch, the reset probably wipes the maximum the new layout just produced. Any read path that skips the branch keeps the stale maximum, and P92 then treats the old value as a floor.

The natural home for the reset is the reading procedure. There ZugInd = 0 already clears the train table ("Loeschen Zugtabelle Anlauf 1") just before the "Einlesevorgang" starts. Clearing both together ties the maximum to the table it summarizes. I still need to check whether another caller relies on the value being 0 after the details are displayed.

A test should load a layout with high train IDs and then one with lower IDs, and assert that HoechsteZugID matches the second layout. It should also assert that the value is not 0 after the details are shown.